The NSI person DAO interface is called `IPersonDAO1`. The stray "1" suffix looks like a leftover and makes callers and tests read oddly. It should carry the plain conventional name that callers use. The behaviour of `GetMaxNumber` through the interface must stay the same.

Right now `PersonDAO` derives from `PersonDAOPlatform` and implements `IPersonDAO1`. The interface declares a single member, `long? GetMaxNumber()`. The class satisfies it with an explicit implementation that forwards to `base.GetMaxNumber()`, so the method is reachable only through the interface and is not part of the class's public surface. Nothing about that design is wrong. Only the name is. I am renaming the interface itself, not adding a second interface alongside it, because keeping both would leave two names for one contract.

The rename has to reach every reference. That means the interface declaration, the base list of `PersonDAO`, the explicit implementation `IPersonDAO1.GetMaxNumber()` and the XML doc comment that names the interface. In the tests, the cast that currently goes through `IPersonDAO1` to read the max number before saving physical persons needs the new name. Before renaming, I should check that no other `IPersonDAO` type is reachable from this namespace, because a second one would make the name ambiguous. Any remaining references elsewhere in the project also still need a search. The existing test that casts to the interface and calls `GetMaxNumber().Value` already pins the forwarding behaviour.